Tooltip messages misbehave when a new one is opened, or an old one is closed early, while a previous message is still animating or waiting to close. A leftover timer can shut the newer message too soon, and the opening slide can fight the closing slide. Also, calling the single-argument open before any handle exists throws. Each message should keep its own lifetime, and early calls should not crash.

Right now OpenTooltip(string) reads _h.duration directly, so a call made before the static handle _h is assigned throws a null reference. I'll fall back to a duration of 0 when _h is missing. The real problem is in the open/close flow. When the opening tween finishes, it sets the state to Opened and schedules CloseTooltip with LeanTween.delayedCall. That delayed call is not tied to any object, so nothing cancels it. If the user closes the message early and opens another, the old timer still fires and closes the new message partway through. Likewise, CloseTooltip begins a moveLocal back to tooltipBase, but the opening moveLocal may still be running on the same object.

I could keep a handle to the delayed call and cancel it by id. The simpler route is to attach the delayed call to tooltipRect.gameObject and call LeanTween.cancel on that object at the start of closing. One cancel stops both the opening slide and the pending close, and closing still starts from the current position.

One thing still needs a look: whether anything else tweens tooltipRect, because that would be cancelled too. A test should open a message, close it early, and open a second one. The second should stay open for its full duration. A separate test should check that the single-argument open works before any handle exists.